When a new game is dealt, the six cards placed on the ground piles are never read aloud. Their names are queued for speech, but nothing is spoken. A player who relies on the voice starts the game without hearing the table. The ground piles should be announced at the deal, and that readout should not be cut short by pressing Control.

Today `viewPileTerra` writes each ground pile's top card to the console and enqueues its name in `stClipQueue`. It then calls `sayList` only when `canBeStopped` is true. So the single flag does two jobs: it decides whether Control can interrupt (through `isStoppable`), and it decides whether anything is said. At the deal the call is `viewPileTerra(false, false)`, so the queue fills and stays silent. Probably those names then linger and come out with whatever `sayList` call happens next. The fix is to always call `sayList(canBeStopped)` and let the flag govern only whether the readout can be stopped. I'll rewrite the summary comment and the comment at the deal to match. Passing true at the deal is the shortcut the code suggests, but that would make the opening readout stoppable, which is not wanted.

I still need to check that `sayList` respects silent mode when there is no Italian voice. I also need to check whether `viewPileSemi` has the same guard, since the deal calls it with false right after. The shuffle at game start also moves off the `ges` instance to a static `mescolaMazzo`. A test through `Form1` should pin down that a started game in voice mode speaks the six ground cards, and that the console still shows "Metto a terra 6 carte".